When session saving is turned off and the player leaves a shift for the main menu from the pause screen, the game should warn that saving is off before they leave. It should also write no save, so the main menu's Continue button stays disabled. Nothing pins this down today, so a regression that quietly writes a save would go unnoticed.

Saving is controlled by an inspector field on GameSession, `_savingEnabled`, and there is no public setter. So the test has to find the single GameSession in the "Game" scene, including inactive objects, and set the private field through reflection. Adding a public toggle just for a test would change the runtime surface, and reflection keeps that surface as it is. The flow goes through the real UI commands. The test continues past the story letter, then calls PauseController RequestMainMenu, and the pause view's `_exitText` should say "Сохранение смены выключено" before anything happens.

Next the test confirms with ReturnToMainMenu and waits 0.5. The MainMenuController's ContinueButton "Продолжить" must then be off. Saves may be written lazily, so I call GameSaveStorage.FlushPending before asserting HasSave is false. That way a deferred write cannot slip past the check. The game is started with readLetter false so the letter is still open, which is why Continue on StoryLetterView comes first.